The shield-break routine in the enemy movement class indexes the weapon transform array with a bare number that only happens to equal the Shield weapon type. If that enum is ever reordered, the wrong object explodes and is hidden. The shield lookup should follow the enum itself so the intent is clear and the code stays correct.

Today ShielderAnimation takes the ExplosionLimit from Trans_enemyWeapon[22], runs LimitedExplode_Type with CS_player.SelectCharSkill, then deactivates Trans_enemyWeapon[22]. The enum's doc comment already says its values are indices into Trans_enemyWeapon and uses this literal as its example. The method's own comment explains that 22 means Shield. So the knowledge lives only in comments. If EnemyWeaponType changes, the code silently points at a different weapon.

I'll replace both literals with a cast of EnemyWeaponType.Shield to int. That makes the enum the single source of truth and keeps the behavior the same while Shield stays at 22. I'll also update the comments: the enum's example should describe the cast rather than a hardcoded number, and the "index 22" note on the method becomes redundant. The inspector order of Trans_enemyWeapon still has to match the enum. That constraint stays, and the enum comment still states it. Other places in the file may hardcode weapon indices and need a look. A useful test checks that the object at the Shield index is the one deactivated after the explosion coroutine finishes.